When the project switches between monthly and hourly climate, structures that already exist keep the condensation calculator they were built with. After a switch to monthly climate, walls still carry the hourly calculator, and the tree still offers hourly interstitial condensation. Existing structures and their tree nodes should follow the climate that is currently active.

Right now ClsParetePan takes the climate only in its constructor. It stores it in mClima and picks mVap once: ClsGlaserOra if the climate is a ClsClimaOra, otherwise ClsGlaser. Clima is ReadOnly, so once a wall exists nothing can change its calculator. ClsProg.ApriClima replaces the project's climate object, but the walls keep the old climate and the old calculator. The calculator kind is fixed at construction, so only rebuilding the walls would change it. I will make Clima a read-write property whose setter stores mClima and rebuilds mVap from the new climate, and have the constructor go through that setter. This keeps one rule for picking the calculator. The getter still falls back to Prog.Clima when mClima is Nothing.

ApriClima has to become Overridable. The panel's project class then overrides it: it remembers the old climate, calls the base, and stops if the climate object did not change. Otherwise it assigns the new climate to every wall in Pareti and rewrites each wall's tree node with ScriviNodo. It rewrites the nodes only when the main form exists and the "ndPareti" node count matches Pareti.Count, since the tree may not list the walls yet. A test should build a wall, switch to monthly, and check two things: Vap is no longer a ClsGlaserOra, and no child node reads "Condensa interstiziale oraria".